The test for the desktop calendar only checks a task and an event that were added to the main window while it was already running. The real case users hit is different: they start the app with a task without a due date and an event saved from the last session, then open the desktop calendar. That case should be covered. The test should prove that saved items show up in the desktop task list and that deleting and undoing a saved event works. Afterwards it should leave the shared data folder exactly as it found it.

Right now DesktopCalendarShowsTheMainStatusUndoAndTasksWhenShown builds one FormMain. It creates a task calendar and an ordinary calendar on it. It adds a dateless "Someday" task and a "Dentist" event straight into form.CalendarInfo.Appointments, and only then opens the desktop calendar. The assertions compare by object reference: the grid row's "Object" cell must be the very task instance, and DoesNotContain checks the very dentist instance. Cleanup deletes the two calendars through DeleteCalendar.

That setup only shows that the desktop window picks up items added in memory during the session. It says nothing about items that come from disk when the app starts. Loading from disk is a separate path, and a dateless task that survives serialization is exactly the kind of thing that could be dropped or mishandled there. I want the test to follow the real sequence. One main window creates the data and saves it. That window goes away, and a fresh main window starts with the data "kept from the last run".

So I build a first FormMain and set up the same task and event on it. I save its CalendarInfo with CalendarInfoCategories.All to Path.Combine(first.DataFolder, FormMain.CALENDAR_INFO_FILE), dispose it, and construct the FormMain the test actually exercises. I expect that the constructor, or whatever NewMainForm does, reads that file. I still need to confirm it does, because the test only means something if the second form loads from that path. The alternative is to keep one form and reload CalendarInfo from the file by hand. That would skip the real startup path, so I'd rather pay for a second form.

With a second form, the appointments it holds are new objects created by deserialization, so reference identity no longer works. The task check becomes a match on Subject == "Someday" after casting the cell value to Appointment. For the undo part, I look up the loaded "Dentist" with Single, delete that instance through DeleteEvents, and assert by subject that none remains. The existing undo assertions are already subject-based, so they stay as they are. The cast in the grid predicate assumes every row's "Object" is an Appointment. If the grid ever holds another row type, the cast would throw inside the wait, so that is worth a glance.

Cleanup has to change too. The Owner objects from the first form are not the ones the second form holds, so calling DeleteCalendar with them makes no sense. Also, the data folder is shared between tests, and the save overwrote whatever calendar info file was there. Before creating the calendars, I read the file's bytes if it exists. In the finally block, after closing the desktop calendar and disposing the form, I write those bytes back, or delete the file if there was none before. Restoring the bytes also removes the two test calendars, because they only ever existed in the saved file and in memory. One edge case: if the second form saves on dispose, the restore still wins because it runs after Dispose.

The test then pins down four things. A dateless task saved in an earlier session appears in the desktop task grid within the wait. The status bar reflects the main window's status. A loaded event can be deleted, which enables the desktop Undo, and clicking Undo brings it back. Finally, the calendar info file on disk is identical to, or as absent as, it was before the test ran.